When a document's completion ends, the serial numbers, warranty cards, history and buffer clearing commit together in one transaction. The completion flag is changed only after that commit. If changing the flag fails, the document is left half-finished, with data written but the flag not set. The flag change should commit or roll back together with the other steps.

In GenerateDatabaseActions, several steps run inside a transaction scope with a 15-minute timeout: serial numbers, warranty cards, history, and vrcIssueBuffer.DeleteAll(). Then lrTransationScope.Complete() is called. Only after the scope is disposed does vrcFlagChanger.EndCompletion(vrpDocument) run, and the existing comment says plainly that it is not rolled back with the rest. So an exception in EndCompletion leaves committed serials, cards and history and a cleared buffer, while the document still looks as if completion has not ended. I move the EndCompletion call inside the using block, after DeleteAll and before Complete. A throw then skips Complete and the whole scope rolls back.

I also update the summary and the inline comment to match. EndCompletion probably opens its own connection or context. Whether that enlists in the ambient scope, or escalates to a distributed transaction, still needs a look. A test should make EndCompletion throw and check that no serials, cards or history persist and that the buffer is not cleared. A second test should check that on success the flag and the data are all committed.